When the end-sequence music stops while the game is waiting for a beat, the wait keeps going, so the end popup's "tap to continue" prompt can stay hidden indefinitely. The beat wait should also end as soon as the music stops, so that the player always gets the prompt.

WaitForABeat reads the playback state of endSequenceMusic once, before its outer loop on ps != STOPPED. Nothing in the loop reads it again, so that condition is effectively fixed at entry. The only way out is the beat detection in the inner loop, which yields a frame at a time. If the music stops before the expected beat arrives, the coroutine waits and no prompt appears. Presumably the "tap to continue" text is shown after this wait.

The smallest fix is to read the playback state again with getPlaybackState after each pass of the inner loop, so the outer loop's condition reflects whether the music is still playing. The stale comment needs to be corrected to match. I'm deliberately not rewriting the beat detection itself. One thing to keep in mind: the state is only refreshed after the inner loop returns, so a stop in the middle of an inner wait still depends on that inner loop exiting. I should check how it breaks.

A test should reach the regret popup and confirm the prompt is not yet shown. It should then stop endSequenceMusic through reflection with ALLOWFADEOUT, and assert that "tap to continue" appears within a few seconds.